The scene-building code repeats the same small steps by hand across files: creating a GameObject, parenting it without moving it, placing it, registering it to be hidden after wake-up, or giving it a fixed or two-language text. Each scene file keeps its own private copies of these steps, and the design data has its own too. I want one shared set of builder helpers that every scene file and the design data can use, so that building a scene reads the same everywhere. Scenes must build exactly as they do now, with the same names, parents, positions and hidden objects.

Today this file registers the scenes and offers `Add<T>` (a named child with one component), a private `Root` that makes an inactive root, and a private `Hidden<T>` that adds a component and puts its object in `sHidden`, the list `Activate` switches off after the roots wake. Anything else is written out in place. The main menu, for example, makes its "Panels" object with `new GameObject` and `SetParent(..., false)` and then passes `panels.transform` to every `Add`. The game scene probably keeps its own point, hide and label helpers, and the design data keeps its own, so the same few lines exist in several forms.

The fix is to put those helpers here, next to `Add`, and let the other files use them through `using static`. I am adding an empty-child helper with an optional local position; `default(Vector3)` is zero, which matches the old habit of passing `Vector3.zero`. It parents with `worldPositionStays` false, so the local position means what it says under a moved parent. A caption helper adds a `Text` with a fixed string and returns the `Text`, because callers sometimes need the component and sometimes its `gameObject`. A label helper adds a `Text` and a `LanguageText` and fills `EnText` and `FaText`, so bilingual labels stop being wired by hand. `Hide` moves here too and returns the object, so it can wrap an expression, and `Hidden<T>` becomes a thin call on `Add` plus `Hide` and keeps one path into `sHidden`.

`Root` becomes internal so that code outside this class, probably the design data building its inactive prefab root, can use the same helper instead of its own. I am not making it public, because nothing outside the launcher should create roots. A shared base class or extension methods on `Transform` were also options. Static helpers with `using static` need no change to the callers' shapes and keep every call short.

The order of the hidden list matters. Objects registered with `Hide` must still be inactive only after `Activate` turns the roots on, so the engine can wire their widgets first. The list is still cleared afterwards, and the main menu is rebuilt after each battle, so nothing may stay in it between builds. Nothing that should not be hidden may get registered just because `Hide` now returns a value. The label helper names its object "Label" every time, which is fine for one label per parent but gives twins under a parent that holds two. Anything that looks objects up by name needs checking.

Other files change with this. `Design.Ads`, `Design.Markets` and `Design.Perks` will take the manager component rather than its transform, so their signatures have to change with the calls here. `Design.MenuWindows` becomes `Design.WindowTitles`, which matches what it does. The game scene file drops its local helpers in favour of these. The doc comments on the partial scene methods should name the files that implement them, and the menu camera and footer belong in `MenuUI`'s description.

Tests should confirm that the menu's panels still sit under one "Panels" object that `PanelsParrent` points to, and that `MUIPanels` keeps the order shop, gadgets, home, guns, perks. The child helper should give the right parent and local position, defaulting to zero. Every object passed to `Hide` or `Hidden` should be inactive after `Activate`, with the list empty. The label helper should set both languages, and the caption helper's text should match the string passed in.